The parameter of `BuffBattleInstinct.ExtendLength` is named `num`, which says nothing about what it means. Callers and readers have to infer that it is a count of extra rounds. It should read clearly, matching the same cleanup of vague `num` names elsewhere, such as bounty loading. Behaviour must not change.

`ExtendLength` adds its argument to `mRoundsToLast` and to `RoundsToLast` on `mod`, `mod2` and `mod3`. It does the same for `mod4` and `mod5` only when they are not null. The doc comment already explains that the buff and every mod must grow by the same amount, but the parameter name `num` hides that it is a number of rounds. I'm renaming it to `extraRounds` and updating every use inside the method. The arithmetic and the null checks stay as they are.

This is a pure local rename, so callers that pass the value by position are unaffected. Any caller using a named argument (`num:`) would break and probably still needs a check. The `BountiesManager.LoadData` loop bound gets the same treatment, `num` becoming `bountyCount`. A test only needs to confirm that extending by some amount still raises the buff and all non-null mods by that same amount.